On the confirmation screen, a main article whose amount is left empty still shows its unit with no number (for example " bottles"). An amount that is empty or never entered should show as a blank, with no unit, so the review does not look as if something was declared.

Right now the view model assigns customsDeclaration.MainArticle straight to MainArticle. The review display probably adds the unit to any value that is not null. An amount that was cleared back to "" is therefore shown as a bare unit. An amount that was never entered is probably already null and shows blank. So empty strings and nulls have to be treated the same before they reach the view. I prefer a new MainArticle with the empty strings normalised to null over changing the converter or XAML in each language view. That fixes every localized page in one place, and the declaration object the user is editing stays untouched, so going back to edit still works.

The six fields are AlcoholieBeverages, the three tobacco kinds (cigarettes, cigars, heated), TobaccoOthers and Perfume. Each one gets the same empty-to-null mapping. The review test should set Perfume to "3" and AlcoholieBeverages to "". It then asserts that "3 oz" appears, that " bottles" does not, and that a never-entered field such as " sticks" does not appear either.